On the summon screen's gem (diamond) tab, the scroll and slot-click handlers pile up each time the tab refreshes or a pooled slot is placed again. After a few refreshes, one scroll runs the diamond update and "new" check several times, and one tap on a slot or its upgrade button fires its action more than once. Each event should trigger its handler exactly once, however many times the tab is rebuilt.

Right now the gem-tab refresh in GUISummon adds UpdateDiamondOnScroll and DiamondCheckIfShowNew to m_ScrollableAreaDiamondList.OnScroll every time it runs, and nothing removes them. The existing comment even says so. The slot placement loop has the same flaw. Each time a slot is placed, pooled ones included, it adds OnDiamondSlotButtonClick to slot.m_Base.OnClickUIItem and DiamondOnSlotUpgradeButtonClick to slot.m_UpgradeButton.OnClickUIItem. A reused slot therefore builds up copies. One tap can start a purchase or upgrade flow several times, which is the worst symptom. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op, and delegate equality compares target and method, so a fresh `new Action<...>` wrapper removes the earlier one. I could instead move the subscriptions into a one-time init or strip handlers when slots go back to the pool. That depends on pool and lifecycle code I would still need to check, and the remove-then-add pattern keeps the fix local. I'll also update the two comments so they describe the new behaviour.

A test should open the gem tab, refresh it several times, then scroll once and check that each scroll handler runs once. It should also recycle a slot through the pool a few times and check that one click calls the slot and upgrade handlers once each. The expValue progress-bar math stays as it is.